When an FMU archive is extracted again after it has been updated, but under the same file name, the files from the earlier extraction stay in place. The new contents never reach the target folder, so a model goes on running from its old description or binaries. Re-extraction should replace the earlier files with the updated ones whenever overwriting is requested.

The extraction loops in both FMU services skip any entry whose destination file already exists. Each one guards `entry.ExtractToFile(destinationPath, overwriteFiles)` with a plain `!File.Exists` check. So the `overwriteFiles` argument is passed through but never acts. A second extraction of an archive with the same name probably lands in the same folder, and every entry is skipped there. The fix is to let the guard pass when `overwriteFiles` is set, keeping the skip only when it is not. I prefer this over deleting the folder first, because deleting would change behaviour for callers that rely on files being kept. The comments beside both guards need rewriting to match.

The test builds two zips with the same name in separate "old" and "new" subfolders. Each zip holds a `modelDescription.xml` containing its version string. The test extracts both through `FmuExecuteService.Instance().ExtractToDirectory(archive, ref extracted)` and asserts that the file reads "new". That is the case the fix is aimed at. I still need to confirm that `ExtractToDirectory` requests overwriting on this path. The test's cleanup must remove both the temp folder and the extracted directory.